A few local names in the saved-queues dialog and in the playback-mode refresh are misleading. In the restore handler, a flag called "saved" actually holds whether a queue was restored. In the selection handler, a second "saved" only feeds the Remove button. In ApplyPlaybackModes, a generic "motion" sits next to "shuffleMotion" but belongs to the repeat button. Anyone reading these has to stop and work out what each refers to. I want the names to say what they hold, with no change in how the dialog or the playback buttons behave.

Right now the saved-queues dialog's `updateSelection` lambda computes a local `saved` and then copies it straight into `remove.Enabled`. The check is exactly one selected item whose Tag is a `SavedQueueRecord` with `IsUserSaved`. The `restore.Click` handler also declares a local `saved`, but it holds the return value of `RestoreSavedQueue(record)`. If that is true, or the record's `CurrentTrackId` is blank, the form's `DialogResult` becomes OK. The same word means "user-saved record" in one lambda and "restore succeeded" a few lines later. That is the confusion I want gone.

Renaming the second one to something like `restored` would work. But both locals are used exactly once, right after they are assigned, so the simpler fix is to drop them. `remove.Enabled` can be assigned the condition directly, and the restore handler can test `RestoreSavedQueue(record) || string.IsNullOrWhiteSpace(record.CurrentTrackId)` inline. Order of evaluation doesn't change. `RestoreSavedQueue` is the left operand, so it still runs on every click that has a single record selected. The blank-id check is still only reached when it returns false, just as `saved || ...` did before. The pattern variable `r` is still scoped to the lambda body, just as it was before, so its scope doesn't change.

In `ApplyPlaybackModes`, `motion` is declared at the top and used only inside the `repeatButton != null` block. Meanwhile `shuffleMotion` is declared inside the shuffle block. Renaming it to `repeatMotion` makes the pairing obvious, and that is all I'll do. I'm not moving the declaration, so the cast still happens once up front. The null checks stay the same. The button text stays "1" for Track and "\uE8EE" otherwise. The accessible name and tooltip logic and the closing `RefreshNowPlayingControls()` call are untouched.

This belongs to a wider naming pass. Elsewhere, similar vague locals get descriptive names, such as the attribute reader lambda, the card labels and parameters, the group title and the protected-file count. None of those touches this file's signatures, so nothing else here needs to change. I should still build the project to confirm no other reference relied on the old local names. They are locals, though, so that risk is small.

Since this is meant to be behaviour-preserving, tests should pin the current behaviour. Remove must be enabled only for a single selected user-saved record. It must be disabled for a recent queue, for no selection, or for multiple selections. Restore must close the dialog with OK when `RestoreSavedQueue` returns true. It must also close when it returns false but `CurrentTrackId` is blank, and it must stay open when it returns false with a non-blank id. `RestoreSavedQueue` should be called exactly once per click. For the playback modes, a test should cover each of Off, Queue and Track. It should check the repeat button's selected state, text, accessible name and tooltip, and that shuffle's selected state follows `shuffle`.